In the level-button update code, the local variables holding the child label and sprite have names that mislead. `LabelGO` and `ButtonGO` suggest GameObjects when they are components, and the else branch uses a numbered copy, `LabelGO1`. The names should say what each variable holds, and behaviour must not change.

Each frame, `Update` compares `Unlocked` with `levelNo`. When the level is above what is unlocked, it fetches the child `UILabel` and `UISprite`, clears the label text and sets the sprite to "Level Locked 1". Otherwise it fetches the label and writes the level number into it. The locals are named `LabelGO`, `ButtonGO` and `LabelGO1`. The "GO" suffix implies a GameObject, and the "1" exists only to avoid a clash that would not happen anyway, because each branch is its own scope.

I am renaming these to `label` and `sprite` and reusing `label` in both branches, since the separate blocks allow that. A counterpart script that shows the object amounts has the same `labelGO` pattern, so I am renaming it to `label` as well for consistency. This is purely a rename. The lookups, the strings and the condition all stay the same, so the check needs to confirm that locked buttons still show the locked sprite with an empty label, that unlocked buttons still show their number, and that the amount labels still show their counts.